When a caller awaits all pending BLE commands, the returned task can complete while a command is still running. The command that is currently executing has already left the queue, so it is not waited for. As a result, callers who need every queued and in-flight command finished before they go on (for example before disconnecting) can race the last command. Awaiting all should also cover the command in progress.

At present, AwaitAll builds Task.WhenAll over _queue.Select(q => q.Task), so it only sees what is still in the ConcurrentQueue. The processing loop calls TryDequeue before Execute and then awaits command.Task.WithTimeout. For that whole window the running command is held only in a local variable, in neither the queue nor any field, so AwaitAll skips it. If no other command is queued, WhenAll over an empty sequence completes at once. The fix is to track the dequeued command in a field that is set right after TryDequeue and cleared once the timeout wait (and Cancel on timeout) is over. I make the field volatile because AwaitAll reads it without taking _lock. In AwaitAll I snapshot the field into a local and materialise the queue tasks into a list before adding the current task, so that a concurrent clear cannot give me a null.

There is an edge case. A command can finish and be cleared between my snapshot and WhenAll, and that is harmless, because awaiting a completed task returns immediately. A command that timed out gets Cancel, so its Task probably ends as cancelled, and WhenAll would then end as cancelled. That behaviour still needs a look. A test should enqueue one slow command and check that AwaitAll does not complete until that command does.